When rendering moves on to a page that was already laid out earlier (after the current location was set back to an earlier page), the group contents that triggered the page change are never placed on that page, so they silently disappear from the report. Contents should land on the next page whether it is reused or new, and still raise the "too large for a single page" error if they cannot fit.

Right now, advancing `_CurrentPageIndex` has two paths. If the index is still below `_Pages.Count`, the existing page is taken and nothing else happens. The comment even says no content is added there. Only the new-page path calls `SetGroupFooter(this._GroupFooter)` and then `TryAddContent`. So when the layout has gone back with SetCurrentLocation and overflows again, `contents` is dropped. The fix is to move the `TryAddContent` check, with its `LException`, after both branches, so every path tries to place the contents and throws if they do not fit.

On the new-page path I only want to reserve the footer height on the fresh page. `SetGroupFooter` probably does more than that, such as reassigning `_GroupFooter` or touching the reservation in other ways. I'm not sure it handles a null footer either. So I call `ReservePageSpace(false, _GroupFooter.Block._Height)` directly, guarded by a null check. A reused page keeps whatever reservation it already has. A test should render a report that goes back to an earlier page and then overflows it. It should check that the contents appear on the reused next page, and that oversized contents still throw on both paths.